When a plain audio device (one without a settings service) that is an output gets initialized, its tracking event labels it as headphones. That label is wrong: any output endpoint, such as speakers or a monitor, is reported as headphones, which skews the analytics on what people connect. Output devices should be reported as generic audio output devices, and inputs should still be reported as microphones. Callers also want to build these events in a more fluent way, straight from the device object.

In the overload of CreateWaveLinkDeviceInitializedEvent that takes an IMMAudioDeviceModel, the DeviceInfo sets mDeviceType to DeviceType.Headphones whenever the audio device type is Output, and to DeviceType.Microphone otherwise. We can't tell from an endpoint whether it is really headphones, so we are claiming something we don't know. DeviceType.AudioOutputDevice describes the device honestly. I'll switch the output branch to that value. The Microphone branch stays as it is, and so do the friendly name fallback, the hardware id and the VID/PID lookup. The comment above the overload about empty firmware, gain lock and Invalid connection type still holds.

While I'm in this file, the class only has static members, so I'll make it static. I'll also turn both CreateWaveLinkDeviceInitializedEvent overloads into extension methods on IObvotoHardwareAudioInputModel and IMMAudioDeviceModel. Call sites can still use the static form. The hardware overload keeps its null returns when HardwareDevice or the audio model behind it is missing.

I still need to confirm that AudioOutputDevice exists in DeviceType, and that whatever consumes the analytics accepts it. Other parts of the codebase are renaming types at the same time (AudioDeviceType None becomes Unknown, and a WaveSoftwareOutputDevice value is in use), so the output check here depends on AudioDeviceType.Output still meaning what it does now. A test should check both branches: an Output IMMAudioDeviceModel should give AudioOutputDevice, and a non-output device should give Microphone. It should also call the methods through the extension form, so the signatures are pinned down.